The desktop gun test suite covers the shotgun but has nothing for the living-room light gun in desktop (non-VR) mode. In particular, nothing checks that pulling the trigger while aiming at the TV turns on the lightgun flash channel, turns it off again after release, and clicks the on-screen UI item under the sights exactly once. A regression there would break menu and duck selection on the TV for desktop players without anyone noticing. I want a headless test that builds the desktop player holding the light gun in TV mode and checks that whole fire cycle.

Today the only desktop weapon test builds a shotgun scene. It makes a large box-collider ground inline, sets up effect pools and the Steam stats object, and leaves round logic inactive. The light gun's desktop path is a separate component, LightgunFPS, with its own fire modes, sockets and effects, and no test in this class constructs it. So the TV firing behaviour has no coverage: the flash channel turning on, the flash ending, the UI click being delivered, and the trigger state resetting.

The scene needs much more than the gun. LightgunFPS probably finds the TV and related objects in Awake, so those have to exist first. That is why I build the television and the manager before the gun and the player, and activate the gun and player only at the end. The TV side needs an event system with TelevisionInputModule, a TelevisionChannelManager whose cLightgun points at a LightgunChannel, and a canvas holding a Button. The TelevisionInputReciever gets a world position, a rotation facing back toward the player, the canvas rect and a display size, so a ray along the camera's view lands on the button. The player side follows the living-room rig: LR_PlayerControl, FPS_PlayerInput, MouseLook_custom, the mouth, hand and load-canvas children, a kinematic mover with a camera mover and a MainCamera. The lightgunFollow field is private, so I set it by reflection. The gun's barrel points along -z, which is why the follow and midnight sockets are rotated 180 degrees about y.

A shared builder taking the fire mode fits better than an inline one-off. Later lightgun tests, such as the dog or nerf ball modes, will need the same rig, and I keep the ball parent and mover handles on a small holder class so those tests can inspect them. The inline ground setup in the shotgun builder becomes a shared Ground helper so both builders use one definition. The boot work is also a helper: it creates the boot objects, destroys the SplashControl object so the splash does not run, and clears Duck.paused, since a paused state would probably swallow input.

For the TV setup I return the flash channel directly and pass the button out, because the test asserts on both. The console gets a socket child and a cartridge input before activation, since the gun or player code probably expects a console in the room. That still needs checking against the actual lookups.

The timing is the edge case to watch. The flash is a hair-trigger effect, so I check isTurnedOn a few frames after pressing Fire, not after a long run. After release I run for 0.3 seconds and then expect the flash off. If the flash lasts longer than that in the real code, the window needs adjusting. The click has to happen exactly once per pull, not on every held frame, so I assert an exact count of 1 and not merely a positive one.

The test should pin down four things: the flash is on while Fire is held, it is off after release, the button under the sights receives exactly one click, and hasBeenPressed is cleared so the next pull is not blocked. It should also end with AssertNoScriptErrors, because a missing reference anywhere in this rig would show up as an exception rather than a failed assertion.